This highway trigger fills in the back-on-track request itself: lane-centre position, facing along the racing line, forward speed. The distance-based highway trigger does the same job separately. The two copies can drift apart. Both triggers should place the car identically, each still using its own configured forward speed.

When ElapsedAirTime, ElapsedWrongTurnTime or ElapsedTooSlowTime passes its limit, this trigger sets IsBackOnTrackRequired. It then takes the position from GCU3RacingLineHelpers.GetRacingLineLaneCenterPosition with the arguments 0 and 1. It builds the rotation from a normal and RacingLineHelpers.GetUp, and copies its BackOnTrackLongitudinalVelocity. NativeDistanceBackOnTrackTriggerHighway already has a private RequestBackOnTrack that does the same work. That method computes its normal with RacingLineHelpers.GetNormal, so nothing keeps the two paths in sync. My plan is to make that method internal static, pass the velocity in as a parameter, and call it from here. I choose that over copying its body again. Because the method becomes static, it can no longer read the distance trigger's own field, so both of that trigger's call sites (the opponent branch and the air-time branch) must pass BackOnTrackLongitudinalVelocity explicitly.

This file then no longer uses GCU3RacingLineHelpers, so the Drasario.GCU3.RacingLine using can go. I still need to check whether the local normal here is used anywhere else in the file. The shared method takes its normal from GetNormal, and I need to confirm that matches what this trigger computed before. A test should trigger each timeout and check the request flag, the lane-centre position, the rotation, and that the velocity is this trigger's configured value.